The preset and regeneration code is hard to follow because several names say the wrong thing. The field holding the DefaultPreset entry is called `activeName`, although it picks the preset for characters with no saved configuration, not the active one. The per-character settings handle in the apply path is called `othersTarget`. The regen rates are `pre` and `mpre`. The built-in preset names are typed out as string literals in several places, so they can drift from the shared definitions. Please clean this up with no change in behaviour, config keys or on-disk values.

Today the DefaultPreset config entry lives in a field named `activeName`. `BindPickerEntries` binds it and remaps it. The picker rebuild reads it and unbinds it. `ReadDefaultPreset` reads it to find the named preset file for characters with no saved configuration. The name suggests the currently applied preset, but that is tracked separately through `selectedPreset`, `appliedPresetSelection` and `active`. Someone reading `ReadDefaultPreset` could easily think it loads the active preset. I'll rename the field to `defaultPreset`, which matches the config key "DefaultPreset" and its description.

In the apply path, `othersTarget` is the result of `StandardSettings.Open(ContextFile(scope),...)`. That is the per-character slot file, or active-default.cfg when the scope is negative. The comments already call it "the character file", and the recovery log already says "Character configuration recovery failed". I'll rename it to `characterSettings` and its checkpoint to `oldCharacter`, so the code matches the comments and the log text. Nothing about the order changes. Validation and Open still happen before any checkpoint or mutation. The character write still comes before the primary write. The catch block still restores selectors and both checkpoints, then rethrows. `primaryScope` still moves only after both writes succeed.

In the regen method, `pre` and `mpre` are opaque. The comment above them explains that these are per-minute rates, so `hpPerMinute` and `manaPerMinute` make the later `*seconds/60f` read naturally. The arithmetic stays the same, including the `Math.Max(0, …)` floor and the `Math.Min` clamp to the maximum. The comment's example still holds: hp_regen 6 plus 2 percent of 200 gives 10 per minute, so 3 seconds add 0.5.

The literal "Vanilla attributes" appears as a bind default, a fallback for a stored selection, and a remap fallback. "Selnovex overhaul" appears in the `AvailablePresets` list. The code already relies on `BuiltInPresets.IsRetired`. Since no other file changes, I'm using the existing `BuiltInPresets.VanillaName` and `BuiltInPresets.RecommendedName` instead of adding my own constants. I need to confirm those constants hold exactly the current strings. Otherwise existing config files would see a different bind default, and stored selections would stop matching. `AvailablePresets` still puts the two built-ins first and then the discovered files, and `Distinct` is still case-insensitive. The description text that mentions "Vanilla attributes" in prose can stay as it is, because it is user-facing documentation rather than a lookup value.

A field rename can go wrong if I miss a reference. That would not compile, so the compiler catches it, and every remaining use of `activeName` has to move over. Neither the config section and key strings ("Presets", "DefaultPreset", "SelectedPreset") nor the metadata key changes. Existing user files keep binding the same way. I'm deliberately not renaming the keys, because that would orphan saved choices.

Tests should pin down that nothing observable moves. Binding a fresh config should give DefaultPreset and SelectedPreset the value "Vanilla attributes". A stored DefaultPreset that is no longer offered should fall back to that same name. `AvailablePresets` should list both built-ins first, in the same order, and collapse a file named like a built-in into one entry. A failing character write should still leave the selectors and both files restored. Regen should still add 0.5 HP over 3 seconds under the documented example coefficients.